The XML loaders in our power sheets, StabPower among them, walk the child elements of sections like Fire, Fire2, Hit and CameraOnFire with a loop variable called node2. The name says nothing about what the loop visits, and it reads badly beside the outer node. I want these loops to use a descriptive name for the effect element, applied the same way across every power sheet, with no change in what gets parsed or assigned.

In StabPower, each section branch (Fire, Fire2, Hit, CameraOnFire) loops over node.ChildNodes with a variable named node2. It checks whether that child's Name equals EffectSheet.TagName and, if so, assigns EffectSheet.CreateFrom of it to fireEffect, fireEffect2, hitEffect or cameraOnFireEffect. Nothing is broken. The name just reads as "a second node" when the loop is really looking for an effect element, and the same pattern is copied into TeleportPower, BaronLightningPower, BaronVampireBreathPower, BaronTremorPower, BaronImpPower and AvoidancePower. I'll rename the variable to effectNode in every one of those loops so the sheets stay consistent.

The code suggests pulling the repeated loop into a shared helper on PowerSheet that returns the effect for a section. That would change structure and control flow across many classes, which is more than a naming cleanup should carry, so I'm leaving it for a separate change. The rename is local to each loop body, so the outer node and the if/else-if chains stay as they are. I need to confirm that no sheet already declares an effectNode in an enclosing scope, since that would cause a compile error. Behavior stays the same, including the case where a section holds several effect elements and the last one wins. No new test is needed.